The search filter for Ooyala items in Sitecore.Ooyala.Manager.Searching throws when an item has an empty or malformed CreatedAt or UpdatedAt value and a date range is set. The paged search already tolerates such values. This filter should behave the same way: an item whose date cannot be parsed should still pass that range check and not break the search.

In this predicate, once the name and description match, the created and updated ranges are checked with DateTime.Parse on ii["CreatedAt"] and ii["UpdatedAt"]. Each bound is only tested when its nullable value is set. So an item with a blank or bad date throws a FormatException as soon as a bound on that field is set, and the whole search fails on one bad record. The existing comment says the paged search uses TryParse instead. I want this path to match it, so one date field must not behave differently depending on which search runs.

I could parse each field once before the checks. I'm keeping the nested-if shape and instead replacing each Parse with a TryParse that writes into a single local DateTime. A failed parse short-circuits to true, so an unparseable date passes that bound, which is the paged search's semantics. I'm updating the comment to say so. Valid dates keep the same inclusive comparisons, greater-or-equal for from and less-or-equal for to. Tests should pin down that an empty CreatedAt with createdFrom set, or a garbage UpdatedAt with updatedTo set, returns true instead of throwing. They should also check that valid dates are still filtered at both boundaries.